The legacy world item has fallen out of step with the record-identifier and local-database APIs it uses, and it no longer builds or behaves correctly against them. It should keep working as before: look up whether the current record has been visited, fetch the record and ignore stale fetch results, log errors with the item's hierarchy, and still represent "no record yet" before any id has been seen.

LegacyWorldItem keeps `_lastRecordId` as a plain `RecordId` and compares it with incoming ids to decide when to refresh. It passes `recordId.ToURL(Cloud.Platform)` straight to `Engine.LocalDB.GetVisitAsync`, and it calls `base.ParentHierarchyToString()` in the error log. My reading is that `RecordId` is probably now a value type, so an unset field can't be told apart from a real id. I'll make the field `RecordId?`. `ToURL` probably returns a `Uri` while the visit lookup wants a string, so I'll pass `.OriginalString`, which keeps the URL text exactly as built rather than a normalized form. `ParentHierarchyToString` is probably an extension method, which can't be reached through `base`, so I'll call it on `this`.

The fetch continuation reads `_lastRecordId.Value` into `fetchingId` before awaiting. That relies on the field already being set when the fetch starts. That is probably true because the assignment happens just before, but I still need to check it. The later `_lastRecordId != fetchingId` check becomes a lifted nullable comparison. A field cleared to null during the fetch then counts as a mismatch and the result is dropped, which is what I want. A test should check that a replaced id discards the older fetch result. It should also check that the visit lookup gets the same URL text as before.